The proxy-link helpers on Module1 are named ioc, iod and ioe. These names say nothing about what each one does, so the getValidPtr methods and their comments are hard to read and hard to check. Give these helpers descriptive names that state their role, everywhere they are used, without changing any behavior.

Today getValidPtr on ModifyConnectionParametersServiceData's handle does four things. It validates m_weakPtr as a managed instance, calls Module1.ioc on the ProxyLink to get the linked native object, and validates that object. It then calls GC.KeepAlive(this), and a comment explains why that call is there using the name ioc. Across the handles, ioc reads the link's target. iod converts a data pointer to its ReferenceableClass base. ioe sets up a ProxyLink to a referenceable, or to nothing. I am renaming them GetLinkedObject, ToReferenceable and CreateProxyLink. I prefer renaming at the definition over adding wrappers, because wrappers would leave the opaque names in place.

This is only a rename. The call order, the validation calls and the KeepAlive placement stay exactly as they are. The comments that mention these helpers by name, here and in the finally block that frees a half-built link, have to change along with the calls. Every caller must change in the same pass: the other handle classes, the Module1 data accessors and the isLinked, link and validTarget helpers. A build that has no remaining references to ioc, iod or ioe is the main check. Beyond that, existing tests of handle validation should pass unchanged.